The scene tests have no simple way to set up objects that the level's gameplay interacts with. Coins, power items and enemies need colliders, and prefabs need to stay dormant while their clones run. Without this, play and parts tests cannot exercise pickups, weapons or collisions.

SceneTest offers Find, a way to read the active scene's name, and a writer for saved levels. New play and parts tests need two more things. The first is a tagged object that the host's Touch can pair with the player, since Touch reads a Collider2D from each side. The second is a prefab template that a weapon can instantiate. If every test built these inline, the collider and holder setup would be repeated again and again. So I am putting two small helpers on the base class. Make creates a named GameObject with an optional tag, defaulting to "Untagged", and adds a Collider2D.

Prefab parents a new object under a "Prefabs" holder and sets the holder inactive. Because of that, the template gets no messages such as Update, while Instantiate still produces active clones. The holder is reused through GameObject.Find when an active one already exists. One caveat: Find only returns active objects, and the holder is deactivated after first use. A second Prefab call in the same scene will therefore probably create a new holder. That is harmless. A test should pin down that the template itself stays inert and that clones such as "Shot(Clone)" move.